The parametric connection dialog has a stiffness-kind selector that the connection model no longer needs: a connection is to be described only by its stiffness value and its limitations. Today the dialog still loads the kind into a combo box, counts a change of kind as a stiffness change, and writes it back. The dialog should edit just the stiffness, the limitations switch and their maximum. It should report a stiffness change only when the stiffness number itself differs.

Right now DlgSetup sets the frame's ComboBox1.ItemIndex from ParCon.StiffnessType and fills Edit1, CheckBox1 and Edit2. The OK handler parses the two numbers and turns a bad edit red. It then sets stiffnessChanged when the stiffness differs or when the combo index differs from StiffnessType, and writes the index back. StiffnessType is being dropped from TParametricConnection, along with its handling in Clone and Assign. So every reference here has to go, or the unit won't compile. I'll drop the combo setup and the write-back, and reduce stiffnessChanged to a plain comparison of the parsed stiffness with ParCon.Stiffness. Leaving the combo on the frame but ignoring it would leave a control that does nothing. Whether the frame's ComboBox1 itself is removed, and whether other code still reads StiffnessType, still needs a check. The class summary should stop mentioning ComboBox1.

The validation, the red colouring and the ReadOnly path that disables the frame stay as they are. A test should open the dialog on a connection with stiffness 1000 and check that Edit1 shows "1000". Changing only the limitations (CheckBox1 on, Edit2 "250") should report no stiffness change but a limitation change, with MaxValue 250. Editing Edit1 to "2000" should report a stiffness change only. With ReadOnly the dialog should return false, with the frame and btnOK disabled. Because the dialogs share Screen.ActiveForm, these tests should run in one serial collection with the existing dialog tests.